When I finish painting a surface and lift my finger, the tower camera sometimes jumps or scrolls as if I had just ended a drag on it. Lifting the finger after painting should simply free the camera, without the slider reacting to the lift. The view should stay where it is, so painting feels clean.

Today, during a painting touch, PaintableTexture records that it is blocking the camera. On a touch whose phase is Ended or Canceled, in the same frame, it saves the filled amount and calls TowerSlider.Singleton.UnBlockCameraMovment. So the camera is unblocked while the ending touch is still in Input. The slider probably reads that same Ended touch once it is free, and treats it as the release of its own drag, which would explain the jump. I keep saving m_filledAmountOnLastFingerUp on Ended or Canceled, but I take the unblock out of that branch.

Instead, at the top of Update, I unblock only when m_blocksCamera is set and Input.touchCount is zero. That means no finger, and no ending touch, is left for the slider to read. With several fingers, this also holds the block until the last one lifts, which is what I want. The class summary should say that a surface takes paint only while enabled, and that its floor enables it when painting starts. A test should pin down that the slider does not move after a painting swipe ends.